In the banderol helper, GetDescription builds the signature status text in a local variable named "empty". The name is misleading, because the variable almost always ends up holding a real localized description. The default branch also has a redundant object cast on the format argument. Please tidy this method so it reads clearly, without changing what text is produced for any signature status or for unsigned documents.

GetDescription starts with string.Empty. If the document is signed, it switches on SignaturesStatus and assigns a localized string for NotVerified, Valid, NotValid and UnCertified. Any other status gets an unlocalized formatted fallback. An unsigned document gets the "RestrictionText" localization. The local is called "empty", which describes only its starting value and not what it holds. Anyone reading the method has to look twice to see that it returns real text. I will rename it to "description" everywhere it appears.

The explicit (object) cast on the string.Format argument is unnecessary, because the enum is boxed for the object parameter anyway. Removing it leaves the formatted output the same. I could restructure further, for example return directly from each case, but keeping the single assignment and single return keeps this a pure readability cleanup with no change to control flow or behaviour. The method is private and the variable is local, so nothing outside needs to change. A test, if one is added, should check that each SignatureStatus value, the default fallback, and the unsigned case return the same strings as before.